The loopback checkbox code in AudioDeviceManager is hard to read. The public method that syncs the checkbox with the device's listen-back state is misspelled "Lookback", and callers have to repeat the typo. Inside UpdateState and that method, a local bool is named IsChecked, the same as the control's own property, so it is easy to mix up the device's state with the checkbox's. The method should be spelled correctly and the local clearly named. Behaviour must not change, and every caller must keep compiling.

Right now UpdateState and UpdateUILookbackState each declare a local bool IsChecked. They fill it from _sDevManager.GetCaptureLoopbackState and then assign it with this.IsChecked = IsChecked. This works only because of the explicit this. qualifier, and anyone reading the `if (IsChecked)` branch in UpdateState has to stop and check whether it tests the device or the checkbox. It tests the device's state. That branch clears loopback through SetCaptureLoopbackState when the render device is not Headphones or HiFiHeadphones. The method name "Lookback" is just a typo for "loopback".

I'll rename the local to loopbackState in both methods. The name says where the value comes from, and it no longer matches the property. The `this.` qualifiers and every branch stay exactly as they are: the null check on MMCaptureDeviceId, the headphone-type condition, and the IsUpdating guard around the UI-only update. I'm keeping the name of the method and its signature and only fixing the spelling to UpdateUILoopbackState. It is public, so every caller has to change with it. The one I know of is the property-change handler that reacts to PKEY_LoopbackStateProperty and calls loopBackCheckBox.UpdateUILookbackState(). I still need to search the project, including any XAML or reflection-based lookups, for other uses of the old spelling.

This is a pure rename, so the tests to run are the existing behaviour checks. A loopback property-change notification should still refresh the checkbox without writing to the device. UpdateState on a non-headphone render device with loopback on should still turn loopback off and uncheck the box. On a headphone device, the box should mirror the device state.